DateTime values written through the configuration adapter do not come back the same when they are read. The text saved for a single date or an array of dates loses the fractions of a second and the DateTimeKind, so a UTC timestamp reads back truncated and with a different kind. Settings that store times should round-trip exactly, on any machine.

Right now Write(string, DateTime) and the DateTime[] overload format values with ToString(CultureInfo.InvariantCulture). That is the general invariant pattern, which has whole seconds and no time-zone or kind marker. ReadDateTime, the overload with a default, and ReadDateTimeArray parse with plain DateTime.Parse under the invariant culture. A value like 10:30:15.250 UTC therefore comes back as 10:30:15, and its kind is no longer Utc. The invariant culture fixes machine-to-machine differences, but it does not keep the full value. I will write with the "o" round-trip format, still under the invariant culture. On the read side I will add DateTimeStyles.RoundtripKind to all three parses so that a "Z" suffix gives a Utc value and a string with no offset gives Unspecified. Without that style the parser would turn UTC text into local time. Older stored strings in the previous invariant format should probably still parse, because Parse also accepts them.

The test goes in the settings test file. It uses a small in-memory IReadWriteValue behind RootStringConfigurationAdapter. It writes a UTC DateTime that has milliseconds, and an array of two such dates. It then asserts that the single value reads back equal with Kind Utc, and that the array reads back element for element. The comment on the write method also needs to change to describe why the round-trip form is used.